The worker actor that relays server responses back to local requesters has misspelled local names: the environment-hash file path variable and the cached-sender variables in each response handler ("reciev…"). The shared constants also misname the error that triggers the performance-counter rebuild: it says "Lodcrt" where the Windows tool is lodctr. These typos make the code harder to search and read, and the constant's name points at a tool that does not exist. Please correct the spellings everywhere they are used. Behaviour, log output and messages sent between actors must stay exactly as they are.

The actor does two things with names that read wrong. When it builds the outgoing command, it gets the env-hash path from DeployConstants.GetEnvsHashFileName and, if the file exists, copies its bytes into cmd.EnvsHash. The local holding that path is called hasheFileName. Later, the handlers for TransformSettingsResponse, GetVariablesResponse, GetVelopackFileResponse, SignCertificateResponse, SetClientCertificateResponse and PrepareArtifactResponse all follow one pattern. Each calls CleanUpSenderCache, looks up the message id in _senderCache, removes the entry, and sends a ServerResponse wrapper to the cached sender's Item1. Every out variable in those lookups is spelled recievingClient with a numeric suffix.

There is no behavioural fault here, only typos. They cost something in practice: searching for "receiving" misses these handlers, and a spell-checking IDE flags every one of them. The constant in the shared Constants class has a worse problem. NeedToLodcrtError is named after lodctr, the counter-rebuild tool that the ProductsActor comment itself calls "lodctr", so the transposed letters make the name misleading.

My fix is to rename each identifier in place to its correct spelling: hashFileName, receivingClient1, receivingClient11, receivingClient12, receivingClient2, receivingClient3, receivingClient7 and NeedToLodctrError. I considered going further. The six response handlers are nearly identical, and pulling them into a generic helper would remove the numbered variables entirely. That is a refactor with real risk, though. Each branch sends a different ServerResponse<T> and logs a different message, so I keep this change to a pure rename that a reviewer can verify at a glance. The cachedAnwers5 and cachedAnwers6 names are also odd, and they could be cleaned up separately. I leave them for now so the scope stays the same as the request.

The locals are scoped to a single pattern-match branch, so renaming them cannot collide with anything. I rename each one consistently between the TryGetValue out declaration and the context.Send that uses it. The constant is a public static field, so every reference must change together. In ProductsActor that means the equality check on result.AsT1 and the return in the regex error path. I will also fix the comment that names the constant. The ErrorResponse text, "Need to rebuild performance counter setting", does not change. I will leave the log strings "NeedToLodcrtError" and "return NeedToLodcrtError" alone, because the request is that log output stays the same. I still need to search the whole solution for any other reference to the old constant name, since a missed one would only show up as a build error.

One detail matters: the comparison in ProductsActor is done by equality against the static instance. That still works after the rename, because the field keeps the same initializer and only its identifier changes. No serialized or wire-level name depends on these identifiers. The values go through ByteString and ServerResponse wrappers, not through reflection on local names, so protobuf and actor messages are unaffected.

Tests only need to confirm that nothing shifted. A response arriving with a cached id should still reach the original sender wrapped in the matching ServerResponse type, and the entry should still be gone afterwards. The env hash should still be attached when the file exists and left empty when it does not. On the products side, the "Cannot load Counter Name data because an invalid index" error text should still map to the renamed constant and trigger the lodctr path. A clean build is the main check that every reference was updated.